The player rename reached from the top bar has no test coverage, so a regression in its rules could go unnoticed. Those rules are: the first rename is free, and each later one costs gems and asks the player to confirm first. The server must refuse a name another account already has, a name that is too long, and an empty or blank name. Each refusal shows its own message and takes no gems. A test should play the whole flow through the real UI and server. It should check that the new name appears everywhere it is shown and that the player is charged only for the rename that succeeds.

The player job tests already drive the game through its real windows. They use `GameRun.play`, tap buttons with `GameRun.tap`, and wait with `runUntil`. `_openDetails` already opens the player details from the player icon, so I can start the rename from there with the top bar's `changeNameBtn`. Every attempt goes through the same steps: tap rename, wait until `WCGGGUIWndChangePlayerName` is shown, type into `userName`, and tap `comfirmBtn`. A paid attempt also waits for the two-button message window and taps its right button. That is enough repetition to justify a small private helper that takes a flag for whether the rename is paid. The alternative is copying the steps into each case.

The scenario has to exercise each rule in order. I create an account named "taken" under the world lock so that name really exists on the server, then log in as another player. The free rename must not raise the payment confirmation. Afterwards I check the new name in the top bar and in `WCGGGUIWndPlayerInfo`'s icon text, because the name appears in both places. The three refusals then go through the paid path, since the free rename is already spent. They are the taken name, seventeen 'x' characters and a single space, which covers the whitespace case and not only a literal empty string. For each one I wait for the centre tip to show the exact server text: "That name is taken.", "The name is too long." and "The name is empty.". A last paid rename to "Veteran" has to succeed.

The final check runs under the world lock. `account.playerName` must be "Veteran" and the gem balance must be exactly 50. Together these show the three refused attempts took nothing and only one paid rename was charged. I still need to confirm the new account's starting gems and the rename price so that 50 is the right expected figure. I also need to confirm the length limit sits below seventeen characters.